Saving changes to a file that already exists on Google Drive silently does nothing. When the stream is closed, content written to a file that already has a Drive id is thrown away instead of uploaded, so edits to existing files are lost. Written content should be uploaded on close, replacing the existing file, while simply reading an existing file should still not re-upload it.

Right now `SubClose` returns early whenever `Data.ContainsName("id")`, before `Exist()` and the upload run. That guard was meant to stop re-uploading files we only downloaded. But `SubOpenForRead` works by calling `SubOpenForWrite` and filling `m_curStream` with the downloaded bytes, so read and write streams look the same at close time. Keying the skip on the Drive id alone therefore also drops real writes to existing files. The check is on the wrong condition: the stream could hold new content even when the file already has an id.

I'll record how the stream was opened. A private `m_forRead` flag is set in `SubOpenForRead` before it calls `SubOpenForWrite`, so the write-open path can't clear it. The early return becomes `m_forRead && Data.ContainsName("id")`. A downloaded stream for a file without an id still goes on to upload, as the doc comment will state. I'll clear the flag next to `m_curStream = null`, and I need to confirm that reset also runs on the early-return path, or a later write-open could inherit a stale true. Tests should cover three cases: writing to a file with an id then closing uploads and replaces it, reading it then closing uploads nothing, and a read stream on a file without an id is still uploaded.